Tests that type actual figures into the break-even analysis form each spell out the full list of input controls by hand, in MainWindowTests, PrintWindowTests and the Ui module's TypeExample. Test authors want one shared way to enter a set of actuals in the fixed order, so that tests stay short and agree on which control receives which figure.

Today TypeExample in the Ui module fetches MainWindow() and calls TypeIn with the eight controls (Uc患者数, Uc技術料, Uc薬剤料, Uc他売上, Uc変動費, Uc人件費, Uc他固定費, Uc営業日数) and the issue's hard-coded figures. ActualRules and ProfitStructurePreviewDrawsTheSalesBar repeat that control array, or its first seven controls, inline with their own numbers. I'll split TypeExample into a general helper that takes a ParamArray of strings and passes it to TypeIn against that control list, and keep TypeExample as a thin call with the issue's example figures. It is now documented as an operating loss, and its order matches the summary comment. Both test classes then call the helper instead of building the array.

One edge case is the print test: it enters only seven figures and leaves 営業日数 out. After the switch it gets the eight-control list with a seven-item figure array, so I still need to look at how TypeIn pairs controls with values. If it walks the values, the last control is simply not typed into and the test behaves as before. If it walks the controls, it could fail on the missing index. The helper uses MainWindow(), while the tests use Fresh(). I should check that both return the same form instance, because otherwise the tests' assertions would read a different form. The existing assertions, such as 技術料単価 "5" and 売上高計 "3,200", should pass unchanged.